Several gameplay behaviours are wrong. The hold-to-use progress bar takes a fixed six seconds to fill, so it is only partly full when the delayed action finishes. Enemies left at exactly zero hit points stay alive. Showing the level-failed or level-complete screen throws when the native ad bridge is missing, for example off Android. The follow camera throws if nothing is tagged Player yet. Any non-silent shot raises the alarm even when no security camera can see the player. Each of these should behave sensibly, and the tests should check it.

In InputCanvasUIController the delayed-use bar is reset to zero width, then tweened to full width over a hard-coded 6 seconds, separately from DelayedUseTime. The action itself finishes on DelayedUseTime, so the bar stops partway through. The existing test even asserts this: just before release it expects a scale between 0.1 and 0.9. The fix is to use DelayedUseTime as the tween time. The test should then expect the bar to be between 0.9 and 1 at 2.95 seconds, and to be gone 0.1 seconds later.

In Damage the death check is `hitPoints < 0`, so a hit that lands exactly on zero leaves the enemy alive. The current test relies on this: four 25-point hits leave hitPoints at 0 with damaged false, and a fifth hit kills. I want `<= 0`, and I'll restate the shark test. Two 40-point hits should put the life bar at 1.2 and a 10-point hit should put it at 1.55, still alive. One more 10-point hit should bring hitPoints to 0 and kill it. A further 25-point hit after death should leave hitPoints at 0, where the old expectation was -25. That last assertion needs a check that the rest of Damage really ignores hits once dead, and the test should also cover the death sequence: agent stopped, collider removed, isDead set, despawn after five seconds.

The ad screens in AdInitializer build an AndroidJavaClass for org.roid.sharp.ILBridge and call mediaLoadNative with no guard. Without the bridge this throws out of the level-fail and level-complete paths, and the result screen logic probably never finishes. Checking the platform first would still break an Android build that lacks the bridge class. So I'll wrap the call in a try/catch and log an error instead. In the test I'll hook Application.logMessageReceived so that anything mentioning mediaLoadNative throws, which simulates the missing bridge. The test then checks that the fail screen shows, the ad count stays at one across two fail calls, timeScale is 0, and the complete screen still appears. The hook must be removed in a finally block so it cannot leak into other tests.

SmoothFollow calls FindGameObjectWithTag("Player") and reads .gameObject directly, so it throws with a null reference when nothing carries the tag. The per-frame branch already retries the lookup and returns while there is no target, so the only problem is the dereference. Null-conditional access is enough, and because FindGameObjectWithTag returns a plain null, the usual Unity fake-null concern doesn't apply. The test should load Gameplay Raft at level 1 with the Player untagged and run past startup. The camera should then still sit at y 10. After restoring the tag and running a few seconds, it should settle near z -10 and y 5.

The alarm tests currently treat any shot as enough to raise the alarm. I want the alarm to need both a shot that is not silent and a security camera that currently sees the player. That means the camera detector has to track the player entering its trigger. The code for that probably lives in SecurityCamDetector and still needs a look. The alarm test will send OnTriggerEnter with the Player collider before shooting.

The silent-shot test should first shoot with the player out of sight and expect no alarm. Then it should make shots silent, bring the player into view and expect no alarm again. Finally it should turn silent shots off and confirm the alarm fires. Together these cases pin down that each condition on its own is not enough.